The core library our upgrade steps depend on is now published under the `GalmelioMais.Core` namespace instead of `InovarMais.Core`. The professional-course upgrade steps still import and fully qualify the old name, so they no longer build against the current core.

These steps need to compile against the renamed library, with exactly the same behaviour. Each course-creation step should still check whether the course exists, skip it if it does, and otherwise create it and tag it with its official codes. This matters because the steps run as part of database updates and cannot be allowed to change their results.

Prof_2012670 has three similar course-creation blocks. Each builds a SELECT that matches on name, duration, level and the other identifying fields, grouped by PK_Curso. It runs that query through the core library's SQL.Q helper on the connection string from DataService.GetInstance(NomeProvider), passing SQL.EmptyParam. If any row comes back it exits with Exit Sub. Otherwise it creates the course and ends with an UPDATE through SQL.X that writes the UFCD area and reference, CursoOficial and CodigoInternoCurso onto the new row. Every one of these calls is written with the full InovarMais.Core prefix, and the file also has an Imports InovarMais.Core at the top.

The problem is only the name. The core assembly now exposes its types under GalmelioMais.Core, so InovarMais.Core probably no longer resolves anywhere. The import and every qualified call in this file fail to compile. Nothing about the SQL, the control flow or the data has to change.

I am keeping the calls fully qualified and only swapping the root name. I am not dropping the prefix and leaning on the import. Each of these methods declares a local String called SQL, so an unqualified SQL.Q or SQL.X inside them would bind to that string rather than to the core class. That is surely why the full path was written out in the first place. I am also not adding a namespace alias that maps the old name onto the new one. It would make this compile, but it would keep a stale name alive, and the sibling upgrade files are getting the same straight rename. Consistency across them matters more than a smaller edit here.

The main thing to preserve is behaviour. Each block must still exit as soon as its existence check finds a row, and that early exit must still skip the final UPDATE. That way an existing course keeps whatever codes it has, and a rerun changes nothing. The connection string source and the EmptyParam argument stay the same. I am assuming that Q, X and EmptyParam keep the same signatures and semantics under the new namespace. That is worth a quick look in the core assembly before relying on it.

The same rename has to go through the other upgrade code as well:
- Prof_2012492 and Prof_2012324 use the same Q/X pattern.
- Prof_2012493 casts to the BdItem type under the [Shared] sub-namespace.
- Prof_2012494 builds its indexes through X.
- Actualizacoes_Funcoes3 imports CoreEnumExtensions and Extensions.Data and calls SQL.Parameter and DataTables.Distinct.

The InovarDotNet import in one of those files is a different library and stays as it is. I should also search the whole solution for any leftover "InovarMais." text, including project references and configuration. A single missed file would break the build.

For verification, the first thing to pin down is that the solution compiles with no remaining reference to the old namespace. Beyond that, running this step against a test database should show the same two-run behaviour as before. On a clean database, the first run creates the courses and tags each new row with its UFCD codes, CursoOficial = 1 and its internal code. A second run finds every course through the existence check and exits without inserting or updating anything.